When the service's self-update downloads the new installer and the server answers with an error, the error page gets saved as the installer and the update carries on. After a successful update, the service exits with a failure code. Failed downloads should stop the update, and successful updates should exit cleanly.

Right now the update path sends a GET to app_url and passes the response straight to ReadAsStreamAsync. It never looks at the status code. A 404 or 500 body therefore gets written over WindowsAgent.Setup.msi, and the install step runs on junk. The fix I have in mind is to call EnsureSuccessStatusCode on the response before reading its content. A non-success status then throws before the FileStream is opened, so the existing msi on disk is left untouched. I could check IsSuccessStatusCode by hand and log it, but the exception goes through whatever error handling already wraps this block. That handling still needs a look to confirm it logs and stops rather than crashing.

Separately, after "App is Updated Successfully by UI" the code starts WindowsAgent.exe and then calls Environment.Exit(1). That reports failure for what is a deliberate, successful shutdown. The call should be Exit(0).

For tests, the HeldServer helper can answer the download with an error status. The test should confirm that no installer is written and that the success log never appears. WaitFor and Logged give a bounded wait on the service log.